Proxy entries in the preferences no longer hold just an address string; each now carries an address with port plus an active flag. The network connectivity options page still treats them as plain strings. It must keep listing proxies by address and remove the one the user selected.

Today this view model treats Prefs.ProxyInfo as a list of strings. Removing a proxy calls Remove(SelectedProxy). Rebuilding ProxyConnections after a save or refresh copies ProxyInfo straight in with AddRange. Now that the list holds proxy objects, neither step fits. SelectedProxy is still the address string shown in the UI, so Remove would not compile, since a string is not a proxy entry. AddRange would try to put objects into a list of display strings.

I could make ProxyConnections hold the objects, but that would ripple into the bindings and selection. Instead I keep the UI on strings and project each entry to IPAddressWithPort. For removal I use RemoveAll matching on that address. This differs from Remove, which drops only the first match: any duplicate entries with the same address all go. The other dialog already converts between strings and objects when parsing and saving, and it marks new entries active.

I need System.Linq available here for Select. A test should pin down three things: that removing the selected address drops the matching entry, that duplicate addresses are all removed, and that both rebuild paths list exactly the stored addresses in order.